The update form's copy and listing code is hard to read. The flag that records a cancelled file copy is called `bForSure`, which says nothing about its meaning. The string holding the "N KB" text for a third-party file is named as if it were a compressed size. The migration-patch failure path builds an exception in a temporary variable only to throw it on the next line. Rename and tidy these so the intent is obvious to the next maintainer. Runtime behaviour, messages and exception text must stay exactly as they are.

There are two copy routines here: a folder copy that walks `files`, and the third-party copy that walks the rows of `_availableThirdPartyUpdates`. Both use the same pattern. An inner retry loop tries the copy. On failure it shows a Retry/Cancel message, and on Cancel it sets `bForSure = true` and breaks out. After the inner loop, the outer loop checks the flag and throws "File copying was aborted." The name `bForSure` tells a reader nothing. It reads like a leftover confirmation flag. In fact it means one thing only: the user chose to stop the copy. I am renaming it to `copyAborted` in both routines. That way the check right before the throw reads as what it is.

The third-party listing has a similar naming problem. `compressedSize` holds `fileSizeKB + " KB"`, where `fileSizeKB` is `entry[3]` parsed as a long and divided by 1024. Nothing at this point compresses anything or knows about compression. The variable is simply the display text passed as the last argument to `AddThirdPartyFileListRow`, next to the numeric `fileSizeKB`. I am calling it `sizeDisplay`. That makes it clear this is the formatted form of the same number, not a second measurement. What the receiving column is called in the dataset is a separate matter, and I am leaving it alone. The rename covers the declaration, the assignment, and all three call sites: the file-missing branch, the newer-remote branch, and the `allFiles` branch.

In the migration-patch catch block, the code logs "Migration patch completed with ERRORS." Then it creates `Exception error` with the formatted message naming `sFileName`, and throws it. The local adds nothing, so I am throwing the new exception directly. The message format string and argument stay the same. The catch still swallows the original exception and throws a fresh one, exactly as before. I am deliberately not changing that here, because this is a naming and readability pass.

I considered a larger restructure. One option was to pull the retry/cancel loop into a shared helper, since both copy routines duplicate it. Another was to switch the flag-then-throw pattern to throwing from inside the inner loop. Either would change control flow around the progress bar increments and the logging. It would also make this pass much riskier to review. Renames keep the change provably behaviour-neutral. The same cleanup is going on in the related files: the `newAPUFound` renames, the handler renamed to `_downloader_DownloadProgress`, the dead `blockingUpdtaes` list and redundant path assignments, and the same throw inlining. So this file should follow that style rather than get its own refactor.

The edge cases to watch are the scoping and the duplicate names. `bForSure` is declared separately in each routine, so each declaration and its uses must be renamed together. Otherwise the build breaks. In the third-party routine the check is written `== true`. I am keeping that form, only with the new name, so the statement stays the same apart from the rename. No other member named `copyAborted` or `sizeDisplay` should collide in these scopes. The compiler will confirm that.

Since nothing observable should change, tests should pin down the existing behaviour. Cancelling the copy error dialog in either routine must still throw with the message "File copying was aborted." A failing migration patch must still log the ERRORS line and throw the message containing the patch file name. A listed third-party file must still produce a row whose display column reads the KB value followed by " KB", matching the numeric size column.